When the pre-sale or order tax calculation runs on a shared context and either finds nothing to compute (no customer) or fails (the order's items cannot be read), edits made afterwards on that same context must still be saved. Nothing guards this today, so a regression would lose user edits silently.

CalculoImpostosPreVenda and CalculoImpostosPedido work on a DbContext that the caller shares and keeps using after CalcularImpostos returns. If the calculation changes how the context detects changes and does not restore it on every path, later edits are not saved. The paths most likely to miss that are the early return when there is no customer and the exception when the items cannot be read. No production code needs to change here. What is missing is a test that pins the behaviour. I still need to check each class to confirm that its early return and its failure path both leave change detection as they found it.

I am adding one test that uses ContextoSemServidor, which has no database server behind it. For the pre-sale, I call CalcularImpostos with arguments meant to give the no-customer case. For the order, the items cannot be read, so I assert that the call throws, using ThrowsAny so the test does not depend on the exact exception type. In both cases I then attach an item with a known Cod, change its Quantidade, and assert that ChangeTracker.HasChanges() is true. That shows the context still detects edits and would save them.